The business layer no longer builds against the current data layer. In the data layer, the status field on the land-change records (BienDong) and on related entities now has a different name. The old collection-classes namespace also no longer appears to be available. Every lookup method in the BienDong business class filters on the old status field and imports the old namespace, so the project fails to compile. The class should build again, and each lookup should still return only records whose status matches the caller's requested value, the same as before.

Each lookup in this class follows the same pattern. It creates an EntityCollection over BienDongEntityFactory and a RelationPredicateBucket. It then adds two predicates: one comparing a key column (MaCoQuan, MaBienDong, LoaiBienDongId, LoaiPrirevexDichId or ThoiDiemBienDong) with the caller's value, and one comparing BienDongFieldIndex.Status with bStatus. Finally it opens an adapter from DataAccessAdapterFactory. The status predicate is what restricts results to active or inactive records. The file also has a using directive for PRIRAVIA.DAL.CollectionClasses.

The build fails because the data layer changed underneath this code. The status column on BienDong is now exposed as BienDongFieldIndex.TrangThai, and there is no Status member left on that enum. The CollectionClasses namespace probably no longer exists either. The file already spells out PRIRAVIA.DAL.HelperClasses.EntityCollection in full, so nothing here depends on that namespace. The directive is just dead weight that now breaks compilation. The same rename affects the sibling BLL classes for NghiaVuTaiChinh and HanChe, and another BienDong-related class, in the same way.

One option would be to put a Status alias back into the data layer, so the business code could stay as it is. I'd rather not do that. It would hide the real column name and add a second name for the same field, and it would need maintaining every time the data layer changes. Pointing each predicate at TrangThai matches how the data layer now names the column and keeps both layers in step. Removing the unused using directive is the simplest way to deal with the missing namespace, because the helper EntityCollection is already referred to by its full name.

The edge cases mostly concern keeping behaviour the same. The status filter should stay in the same place with the same operator: an equality comparison against bStatus, combined with the key predicate in the same bucket. I still need to check that TrangThai has the same type as the old Status field, because bStatus is passed straight through to CompareValue. If the type changed, for example from a boolean to a numeric code, callers would pass the wrong kind of value and the filter would match nothing. That mistake would compile but fail quietly at run time. I should also check that nothing else in this file, such as sorters or typed-list field lists, still refers to Status.

Besides this file, every BLL class that filters on a FieldIndex.Status member needs the same treatment. That includes the NghiaVuTaiChinh, HanChe and other BienDong helpers. Any of them that import CollectionClasses or FinderAccessors without using them should drop those imports too. It is probably worth searching the whole BLL project for "FieldIndex.Status" and for those namespaces, so the build goes clean in one pass and doesn't fail one file at a time.

For tests, the main point is that each lookup still filters on status. For each lookup family (by agency, by record id, by change type, by the LoaiPrirevexDichId key, and by change date), I would seed records that share the key but have different status values. The test should check that passing a given bStatus returns only the matching rows, from both the entity-collection variant and the DataTable variant. A successful compile of the whole BLL project is also a check in itself, since the failure being fixed is a build break.